On the label print form, the button labelled "打印" (print) has the internal name btnDesin. That name reads like "design" and misleads anyone reading the form code or the UI tests. The button and its click handler should be named for what they do, which is printing, and the tests should keep passing.

On LabPrint, the button with text "打印" is declared as btnDesin. Its Click is wired to btnDesin_Click, and that handler calls printdoc(1). So it is the print action, but the name suggests a designer button, and the form already has a separate btnViewer. I'm renaming the field, the control's Name property, the designer comment block and the handler to btnPrint and btnPrint_Click. Location, size, TabIndex and text stay as they are, so nothing changes for users.

The tests look controls up by string through Ui.Get<Button>(form, "btnDesin"). That lookup probably matches the control's Name. Once Name becomes "btnPrint", the two tests that press the print button would fail to find it unless I update those strings too. The tests should still confirm two things. First, clicking print after selecting a grid row writes the expected labels. Second, clicking print with an empty template name shows "请选择打印模版！". I should also search the project for any other reference to the old name.